After going back to the menu and loading the scene again, watching one rewarded ad should give its gold exactly once, through the ad component in the freshly loaded scene. Today a leftover handler from the earlier scene can probably also react, double-counting the reward or running against a destroyed object.

The rewarded-ad flow in AdManager_GoogleMethodOld probably hooks its completion and reward handlers onto an ad object that outlives the scene. When the player quits to the menu and scene 0 loads again, a new component hooks in a second time. If nothing unhooks the old one when it is destroyed, a single show can fire "Ad completed" twice and grant gold twice, or touch UI that no longer exists. I want each handler tied to the life of its component, detached when the component goes away, rather than keeping one manager alive across loads with DontDestroyOnLoad. That would change how the rest of the scene finds and wires the ad manager. I still need to check whether the other ad paths share the same hookup.

The existing test ends with gold at 100, no offer pending, and input ready. I will extend it to click MenuButton, then Quit, reload scene 0, and replay MenuOffer. Then I find the new AdManager_GoogleMethodOld, load and show a rewarded ad, and check that GoldCount reads 150. I will also count "Ad completed" entries in the log before and after the show, and require exactly one more, so a duplicate completion is caught.